ChartNode cannot take part in the WPF property system today. It is a plain object, so it cannot serve where WPF expects a Freezable, such as dependency property values, bindings, or clone and freeze calls. Chart nodes should work as Freezables, and cloning a node should give a usable node.

ChartNode is a partial class that implements IChartNode, IDisposable and IChartNodeInt and has no base class. Because of that, WPF's dependency property machinery treats it as an opaque value. The fix I want is to make ChartNode derive from System.Windows.Freezable, which brings DependencyObject along with it. I prefer this to wrapping every node in a separate Freezable adapter. It is one change at the root, and every derived node gets it. Freezable is abstract, so I must supply CreateInstanceCore. I will have it return a new, plain ChartNode.

The catch is that subclasses which do not override CreateInstanceCore will also clone to a plain ChartNode. I need to check whether concrete subclasses need their own override. I also need to confirm that a parameterless ChartNode constructor exists. The class carries [Serializable], and Freezable adds dispatcher thread affinity, so serialization and cross-thread use still need a look. A test should check that ChartNode is a Freezable and that Clone returns a ChartNode without throwing.